The field enum in the packet library has no entries for factory bias, navigation bias, or the X/Y axis values. Because of this, the viewer's U1 and U2 handlers cannot describe those packets in the library's GARVEZA_ naming and cannot decode them. Both bias packets should be decodable field by field.

The enum in Garveza.packetLib currently ends at GARVEZA_MASTER_STATUS. It has rate, temperature and status fields but nothing for the three bias values or the two axis values. The viewer's U1 and U2 cases build six-entry field lists from unprefixed names such as FACTORY_BIAS_1, NAV_BIAS_1, AXIS_Y and FACTORY_CRC_16. I want them to use GARVEZA_ names, including GARVEZA_PAYLOAD_CRC for the trailing CRC, which probably already exists and is worth confirming. For that, the enum needs the matching members. I am adding them after GARVEZA_MASTER_STATUS rather than inserting them among related fields, so every existing member keeps its numeric value in case anything relies on ordinals. That means the old last member now needs a trailing comma.

In the same area, U2 currently passes 0x1 as the packet type, the same as U1. It should pass 0x2. The decoder still needs a look to confirm it knows the size and format of each new field. A test should decode sample U1 and U2 payloads with Y before X, as the lists order them. It should check each value, the CRC, and that the type distinguishes U1 from U2.